The battle test's replay step does not go through the attack history window. It asks the server for the replay directly and starts playback by hand. A broken history window, a missing slot, or a dead replay button would all go unnoticed. The test also never checks that the defender sees the attack. The test should open the battle log the way a player does, press the listed attack's replay button, and see the replay play. It should then switch to the defender on the same device and confirm the attack shows up in his log.

Right now the replay part of the test calls main.GetServer().GetReplay with the attack history data and passes the result straight to main.StartReplay. The comment claims this is the history slot's replay button, but no UI is involved. Nothing opens AttackHistoryWinController, nothing picks its history tab, and nothing checks that historyGrid holds an AttackHistorySlotController. The defender's view of the attack is never checked at all. A regression in how the window fills or badges its tabs would still pass.

I want a helper that opens the log the way the game does. It shows WinMgr's attackHistoryWin through SetActiveAnimated, clicks historyTabButton, and calls UpdateUI(true, true). It then asserts that the window and historyPanel are active, runs frames until historyGrid has a slot, and returns the first slot or null. Clicking goes through UIEventListener.Get(button).onClick, which fires the same handler NGUI would, so a small Click helper covers both the tab and the replay button. The replay step becomes opening the history, asserting the slot is not null, and clicking slot.replayButton. After that the test waits for main.IsInReplay as before. I could keep the direct server call and only look the window over, but then a broken replay button would still pass. Driving the button is the point of the change.

For the defender, the test goes home after the replay result, sets the player_id pref to defenderId, calls main.SoftReset, and runs a frame. It then waits for a peaceful home, asserts that main.player.id.id equals defenderId, and opens the history again, expecting a slot. Loading the log may need a server round trip, so the grid waits are bounded by RunUntil rather than assumed to fill at once. SoftReset has to rebuild WinMgr's windows, or at least leave attackHistoryWin usable, and that still needs a look.

UpdateUI currently toggles historyNotifLabel.transform.parent to show the unseen badge, and does the same for the gifts label. That ties the code to the prefab's layout, which probably breaks once the window is built and driven for real. I'll give the controller explicit historyNotif and giftsNotif GameObjects and toggle those. The prefab or the code that builds the window has to wire them. The test should pin down four things: a slot exists, its button starts a replay, the defender's id took effect, and the defender's log is not empty. Every problem logged along the way should still mention only ResultVictoryStarsController.